Every serialized field in the packet classes declares its member code with an explicit byte cast, which adds noise and invites inconsistency. Member codes should be written as plain numbers everywhere, while each field stays keyed exactly as it is on the wire today.

Each field here (UserId, CharacterId, CharacterName, Description) carries a PacketDataMemberAttribute whose code is cast to byte. The cast does nothing. A constant integer literal within byte range converts implicitly to a byte parameter, so 1 through 4 bind the same way without it. The attribute's constructor may also have been widened, which still needs a look. I apply the same edit to every packet class so the style stays consistent, including the sparse codes such as 10, 11, 12 and 13. The numeric values themselves do not change, because they are the serialization keys and request and response must still agree.

I keep the (byte) casts on the PacketDataAttribute type and op arguments. Those take enum values, and enums need an explicit conversion. If the member code is still a byte, a code above 255 now fails to compile, which is fine. If the constructor takes int, it probably needs its own range check. A test should read the member codes back by reflection and round-trip a packet, confirming the keys are identical.